When I search customers by name, typing a percent sign, an asterisk or a square bracket breaks the filter: results come back wrong or the search fails. I want whatever I type to be matched literally, the same way an apostrophe in a name already is.

Right now the name search builds a DataTable Select filter of the form NOME like '%…%'. The only escaping is txtRicerca.Text.Replace("'", "''"). That keeps names like O'Neil from closing the literal. It does nothing for [, ], % or *, which LIKE treats as special. A search for "50%" or a stray bracket is read as a wildcard or a malformed pattern, not as plain text. The other customer search form has the same code. Both the other forms already have an EscapeFiltro helper. Its doc comment says it wraps these characters in brackets and doubles quotes, and that empty input returns an empty string.

I'll reuse frmSoluzioni.EscapeFiltro rather than write another copy. To do that, I'm changing it from private to internal, and I'm doing the same for the second copy. I'm keeping the filtro prefix, the wrapping % signs and the DATAULTMODIFICA desc ordering as they are, and updating the comment to match. The copy I'm calling returns an empty string for empty input, so an empty box still matches every name. Tests should cover "50%", "a*b", "[x]", "D'Amico" and an empty box.